Several things go wrong in the material browser after the style changes or the panels reload. If both the color tree and the layer tree are loaded, picking a new style updates only the tree for the current mode, so the other one keeps the old style. Slot nodes show the thumbnail of the next slot rather than their own. Context menus can collect duplicate entries when their panel loads again. The edit dialogs are never freed after they close. Every loaded tree should follow the chosen style, each slot should show its own image, and menus should stay clean.

Right now styleSelector_LayerSelected rebuilds only the tree that matches CurrentMode. The comment assumes the other tree gets the new style when LoadColor or LoadLayer first fills it. That holds only for a tree that has never been filled. Both loaders return early as soon as their tree has nodes, so a tree that is already loaded keeps the old style. Switching modes later never corrects it. The trigger for a rebuild should be whether the tree has content, not which mode is active. So I check colortree.Nodes.Count and layertree.Nodes.Count and rebuild each tree that has nodes. An empty tree is still left for its loader. The doc comment needs updating to say this.

The slot loop runs n from 1 to 255 and passes n as both the image index and the selected image index. That puts each slot one image too far along, so slot 1 shows the picture meant for slot 2. The last slot probably points past the end of the list. I'll use n - 1 in both the color and layer loops. The node key and text stay n, and so do the Tag path and the trailing-slash convention for drops. I still need to check where the image list is built and confirm it holds one entry per slot, starting at 0.

The context menus are filled with AddRange every time LoadModel, LoadColor or LoadLayer gets past its guard. LoadModel has no guard of its own here, so a second call probably appends another Edit, Duplicate and Delete. The color and layer loaders can also run again if their tree was emptied. Clearing m_ctxModel, m_ctxColor and m_ctxLayer right before AddRange keeps each menu at one set of items. I considered building each menu only once behind a flag. But the handlers are wired to the new item instances in each call, so rebuilding from a clean list is simpler and keeps those instances together.

The three edit click handlers call frm.ShowDialog() and then drop the form. A form shown modally is not disposed when it closes, so every edit leaves a window's resources behind until finalization. I'll call Dispose after ShowDialog returns. The early-return paths just before that need a look, to see whether they also leave a created form behind. The material item code does the same thing with its editor and rename dialogs. It reads t.DialogResult after Dispose, which should still work because the property is a plain field. The item list also empties its image list when the folder changes, for the same reason: it otherwise grows without limit.

Tests should cover four things. First, load both trees, change the style, and check that both show the new style while an unloaded tree stays empty. Second, check that slot 1 uses image index 0 and slot 255 uses 254. Third, load each panel twice and check that the context menu still has the same item count. Fourth, check that each edit dialog is disposed once ShowDialog returns.